Several behaviours we rely on have no tests. Freight quote records should read their stored date the same way purchases and part requests do. A design tab read from a purchase should build its component list, with each part's quantity and retail price, from the JSON the purchase stores. It should also turn its displayed price text back into a number, with a backordered tab ("---") counting as zero. The freight group chosen for a distributor should follow its territories. We want these pinned down so that later changes to the forms cannot quietly break quotes or totals.

The existing rules check that `PurchasesExt` and `PartRequestRecordExt` turn a stored date into the expected `DateTime`, and that an empty record gives `new DateTime()`. Freight quote records store their date the same way, so `FreightQuoteRecordExt` belongs next to them, with the same two assertions. In the currency rules there is a check that `GetDoubleFromCurrency("---")` returns 0, with a comment about backordered design tabs. That tests the helper, not the tab. If the tab ever stops reading its price through that helper, the check still passes while the tab breaks. So I am moving that case onto the tab itself and dropping it from the currency rules.

`DesignTabInformation` is the hard part. Its constructor builds WPF controls, a 3D view and an image, which cannot be created in this test host. I will make the object with `RuntimeHelpers.GetUninitializedObject` so the constructor never runs. That also skips the field initializers, so `ComponentsDictionary` would be null. The helper has to assign a fresh `Dictionary<string, BasicCompData>`, as the initializer would. With that in place, setting `ComponentsString` to a slice of the class's own sample JSON should fill the dictionary. I will assert the keys come out in file order: H29328, E34900, A30641. Since nothing is removed, the dictionary should keep insertion order. I will also check that E34900 carries Qty 18 and Retail 396, so quantities and prices are read, not just names. For the price, I will set `CurrentPrice` from `StringUtilities.ConvertToCurrencyText(12345.67)` and expect `CurrentPriceValue` to return 12345.67. That round-trips through the real formatter rather than a literal that might drift from it. Then setting "---" should give 0.

`FreightQuote` has the same problem in another form: its constructor reads its tables from the server. Again I will take an uninitialized instance and call the private `Calculate` through reflection. I will pass the freight data, an amount of 1000 with the other numeric inputs at zero, the distributor abbreviation, an empty string for the next argument, and a territory. Then I read `Group`. Reaching a private method by name and argument order is brittle. But opening it up, or adding a seam for the server read, would change production code for a test, and the name breaking loudly is acceptable.

The cases I want the territory test to pin down are these. The same abbreviation "ABC" is listed in two groups: in "South" with territories "TX,OK", and in "Rest" with no territories at all. Asking with "abc" and territory OK should land in South. That checks both the comma-separated match and that the abbreviation is compared without regard to case. Asking with territory CA should fall through to Rest, because a distributor listed without territories covers all of them. An unknown distributor such as "XYZ" should leave the group as the empty string, not throw or pick a group.

I will not assert anything about the computed freight amount. With zeroed inputs it says little, and the group is the rule in question. Whether `Calculate` needs any other state that the uninitialized object lacks still needs a look when the test first runs.

The new imports follow from all this: System.Reflection for the method lookup, System.Runtime.CompilerServices for `GetUninitializedObject`, and the UI forms namespace, where the tab and quote types probably live.